The stratigraphy colour helpers are hard to read because several locals have names that say nothing: `text`, `array`, `array2`, plus a second array that only aliases the first. Anyone tracing how a welltop name is lowercased and looked up, or how the colour and abbreviation caches are filled from the service, has to work out what each variable holds. I want these locals to have meaningful names and the redundant alias dropped, so the code reads clearly. Behaviour must stay exactly the same: the same lookups, the same cache clearing, the same results.

`TryGetStratigraphyColor` lowercases the incoming name into `text`. It then uses `text` for the `_copyColors` lookup, for `TryGetFromColors`, and for the `_additionalColors` fallback. In the loading code, the colour response is split into distinct type names held in `array`. Each type's DTOs are gathered into `array2`. The abbreviations response is deserialized into `array` and assigned to `array2` only to be iterated. None of these names tells the reader what the value is, and the second abbreviations variable adds nothing.

I'll rename `text` to `lowerName`, the type list to `typeNames`, the per-type DTOs to `typeColors`, and the deserialized abbreviations to `abbreviationsDtos`. I'll iterate `abbreviationsDtos` directly and drop the alias. I'm only renaming. I won't touch the `ToList().ToArray()` chain, the repeated `Where` over the full result for each type, or the comments about `Colors.Clear()` only running on success and `Add` throwing on duplicate names. Those are separate concerns, and mixing them in would make it harder to confirm that nothing changed. Since every use of each variable is local to its method, renaming them all is straightforward.

While reading `TryGetStratigraphyColor`, I notice that a `_copyColors` hit assigns to `name`, but the lookups that follow use the lowercased copy. So the assignment has no effect on the result. This cleanup doesn't change that, and it probably needs a separate look. Because the assignment stays as it is, the new name `lowerName` describes the variable accurately. I also need to check that `lowerName`, `typeNames`, `typeColors` and `abbreviationsDtos` don't clash with other locals or lambda parameters in their scopes. `typeName` is captured by the `Where` lambda and stays unchanged.

No other code has to change, because these are all method locals. The existing tests should pass untouched, or a few should be added. They should confirm that a mixed-case name resolves the same colour as its lowercase form, that the `_additionalColors` fallback still applies when the main lookups fail, that loading colours groups entries by `Type` with one dictionary per type, and that every abbreviation in a successful response ends up in `Abbverations`.